The DXF polyline entity exposes three public properties whose names misspell "Smooth" as "Smoot": the smooth surface M density, the smooth surface N density, and the curves and smooth surface type. They should be spelled correctly so the API reads properly and is easy to search.

The polyline class maps DXF group codes 73, 74 and 75 to properties named SmootSurfaceMDensity, SmootSurfaceNDensity and CurvesAndSmootSurfaceType. Their doc comments already say "smooth", so the property names are simply typos. Renaming each one to the "Smooth" spelling is enough. The DXFCode attributes stay exactly as they are, with the same codes and defaults, so reading and writing DXF files should not change. I am not adding forwarding aliases under the old names. That would keep the typo in the public surface, and it would probably confuse any reflection-based mapping that looks for DXFCode attributes.

Every reference to these names has to be updated. The contour importer's polyline handler checks all three properties for non-zero values and reports "meshes not supported". It must use the new names, or the build breaks. The rest of the project still needs a search for the old spellings. A round-trip test that parses a POLYLINE with codes 73 to 75 set should check that the values land in the renamed properties.